In ParseColor, the two flags returned by SKnownColors.MatchColor use Hungarian-style names (fSysColor, fAlpha) that hide what they mean. fAlpha actually means "looks like a hex form" and fSysColor means "looks like a color name". Rename them to descriptive names so readers are not misled, with parsing behavior unchanged.

ParseColor calls SKnownColors.MatchColor, which trims the input and sets two out booleans. Today they are called fSysColor and fAlpha. The nearby comment already admits that fAlpha flags a hex form and fSysColor flags a name. So anyone reading the branch "if (fAlpha) return ParseHexColor" has to translate in their head. Worse, the name suggests an alpha channel, which it does not mean. I rename the locals to isNumericColor and isKnownColor and adjust the comment to match. This is a local rename only. The out-argument order stays the same, so the known-color flag is still bound first and the numeric flag second.

Because the locals are private to this method, nothing else needs to change. The behavior must stay identical. Empty input still throws FormatException. Hex strings still take the ParseHexColor path before the name lookup. Unknown names still fall through to the later FormatException. Existing tests covering hex, named and empty input should pass unchanged. The one thing to check is that the flags were not swapped during the rename.